The test where another program changes the file and holds it, shared or exclusively, only holds it over two ticks before releasing. It should hold the file longer so the test shows the change is still reported exactly once when the hold is long.

The theory runs with FileShare.Read and FileShare.None. Another stream writes a byte, flushes, and keeps the file open for RunTicks(2.5). After the release it waits RunTicks(1.5), then deletes the file and asserts that reported equals 1. RunTicks probably pumps the dispatcher with Dispatcher.PushFrame for that many tick intervals. Two and a half ticks means the watcher sees the held file on about two polls. That is enough to catch a report on the first busy tick, but it does not show that the watcher keeps quiet on every later busy tick before the release.

I want to stretch the hold to RunTicks(3.5) so the file is busy across at least three ticks. I also want to lengthen the settle after release to RunTicks(2.5), so the release gets noticed and any late duplicate has time to show up before the assert. I am keeping the single-report assertion and both share modes as they are. The comment above the theory should say "several ticks" instead of "two". Nothing else needs to change.